The library has to keep compiling as more wrapper types are added under the VallaRel namespaces. Several places refer to framework types by their short names: AsyncCallback in the TaskFactory wrapper's FromAsync overloads, Type and Activator in the concurrent dictionary wrapper, and the ClrUtils helpers in the emit TypeBuilder. Once a VallaRel type or member with the same short name exists, these references can bind to it and the build breaks. These references need to resolve to the intended framework types and helpers regardless of what the wrapper namespaces contain, with no change in runtime behaviour.

Four FromAsync overloads in the TaskFactory wrapper take a GenericFunc3 begin delegate and a GenericAction end delegate, with state as either object or ClrObject and with or without TaskCreationOptions. Each builds a lambda that unwraps beginMethod with ClrUtils.UnwrapObject and casts it to Func<AsyncCallback, object, System.IAsyncResult>. The end method is already cast with the fully qualified System.IAsyncResult, but AsyncCallback is left unqualified.

C# name lookup searches the enclosing namespaces, here VallaRel.Threading.Tasks, then VallaRel.Threading, then VallaRel, before it considers using directives. If any of those namespaces gains a type named AsyncCallback, probably a wrapper in the same style as the others in this project, the cast binds to that type instead of System.AsyncCallback. The lambda's arg1 is inferred from _TaskFactory.FromAsync as System.AsyncCallback, so Invoke(arg1, arg2) on a Func over the wrong callback type would no longer compile. The other files fix the same kind of clash. The concurrent dictionary now writes System.Type and System.Activator. The emit TypeBuilder adds an alias for VallaRel.Common.ClrUtils and calls UnWrap and UnwrapObject through it rather than through the using static import.

I could add a using alias at the top of this file instead. Writing System.AsyncCallback inline matches how System.IAsyncResult is already spelled in the same lambdas and does not depend on the file header. The full name is needed only in these four casts. Runtime behaviour should not change. TPL still calls the begin delegate synchronously inside FromAsync, so a begin delegate of the wrong shape still fails there, and state is still passed through UnwrapObject. Other FromAsync overloads and other files probably still use short framework names, for example the generic-result variants or other wrappers that use Type, and they need a look.

The main check is that the solution builds alongside whatever new VallaRel types are being added. A behavioural test should also cover each of the four overloads. It should call FromAsync with a real begin/end pair and confirm that the task completes and that the end method received the IAsyncResult. It should confirm that state reaches the begin method unwrapped when it is passed as a ClrObject. It should also confirm that creationOptions is honoured on the task.